The domain data classes report property changes to the tracking base in three different ways: a lambda naming the property with value before the field, a lambda with the field before the value, and a bare field-and-value call with no name. This makes the setters hard to read and review, and builds an expression tree on every assignment. All tracked setters should name their property the same way and pass arguments in the same order.

In this class, each tracked setter (EstimatedTotalPercent, ForestCoverLayer, MeasuredTotalPercent, PlotMeasurementId) calls Set with a lambda such as () => EstimatedTotalPercent, followed by the value and then the ref field. The PlotMeasurement reference goes through SetObject the same way. Elsewhere the order changes: PlotMeasurement's own setters pass the ref field before the value, and the document and photo classes call Set(ref field, value) with no name, which probably relies on the compiler filling in the member name. So the tracking base has to support several overloads. The lambda form also allocates and walks an expression on every assignment, just to get back a string the author already knows.

I am settling on one form for every setter: the property name as a plain string, then the value, then the ref field. I could have used the nameless form instead, but it ties the reported name to whatever member the compiler sees. The explicit name keeps the photo type setter reporting "Type" clearly, even though its field is _photoType. The risk is that a string literal can drift from the property name without a compile error. So each string has to match its property exactly, because listeners probably key on the name. A test should set each property, including the SetObject references, and check that the change is recorded under exactly that property name. Once no caller uses the lambda or nameless overloads, they probably still need a look for removal in the base class.